When a new window opens after the active document window in the window list, which puts it after Object Explorer, the add-in activates Object Explorer but never reactivates the user's window. Also, closing the last document window leaves a stale handler registered. Both should work correctly.

In the window-created path, the loop over `_applicationObject.Windows` (1-based) ends as soon as `objectExplorerWindowPosistion` is set. An active window that sits after Object Explorer is therefore never recorded in `aciveWindowPosistion`. Object Explorer gets activated, but focus never returns to the user's window. I'll have the loop keep going until both positions are known or the list ends. That handles either ordering without adding a second pass. If one of the two is missing, the loop still stops at `Count`, as it does now.

In the handler-cleanup code, the `windowsIDs.Count > 0` guard skips removal entirely once no document windows remain, so a handler goes stale. With no windows to compare against, every handler is stale. I'll drop the guard so removal runs and the first handler is removed. I'll check that the position-picking code probably defaults to 0 on an empty list and won't go out of range. The test should move the window to the end of the list, fire `WindowCreated` again, and expect "Object Explorer" and then the window's caption to be activated.